The customer editor extension is the last piece of the payment gateway add-on still written against the GardaTro names. The rest of the project now uses the EasyPay namespace, proxy and entity, and the customer user fields are named CDU_EasyPay_*. This editor still refers to GardaTro utilities, entities, proxy members and field names, so it no longer fits the project. Bring it in line with the EasyPay names so that customer validation on save and gateway registration after save read and write the right fields. Validation messages should show "[Easypay]" instead of "[Gardatro]".

Today the Clientes editor, a subclass of BasBSClientes, does two jobs. When a customer is saved, it checks the gateway user fields. It reads the DD, VI and PbLink flags. It requires the IBAN when direct debit is on. It requires the e-mail and phone for direct debit and only checks their format for the other methods when they are filled in. It requires link payment methods when PbLink is on. After the save, it loads the gateway settings row through the XPO session and registers the customer for a virtual IBAN, a direct debit mandate or a frequent Multibanco reference. It then writes the gateway replies back into Clientes with raw UPDATE statements. All of this refers to GardaTro.Utils, GardaTro.Entities, GardaTro.Entities.GardaTro, GardaTroProxy and fields such as CDU_GardaTro_DD and CDU_GardaTroIBAN.

The reason for the work is that the rest of the add-on has already moved to EasyPay. Other files declare the EasyPay namespace and pull in the proxy with a static using of EasyPay.EasyPayProxy. The data classes expose PayMethod with entity, reference and iban, and Sdd_Mandate with billing_entity. The proxy says the MB type is read from CDU_EasyPay_MBType. This editor is the odd one out, so its usings, namespace, entity type and proxy calls have to follow. Every CamposUtil key and every column in the UPDATE statements becomes its CDU_EasyPay counterpart. If the reads and writes pointed at different names, a customer could be registered with the gateway on every save.

I am adapting to the proxy's current surface rather than adding shims under the old names. CreateFrequent now takes Email, Telefone, strIBAN and strPais as named arguments. The payment methods are vi, dd and mb, where the calls used VirtualAccount, DD and mbway. The frequent Multibanco call moves to mb, which fits the entity and reference it stores in MBFreqEnt and MBFreqRef. The MBType default becomes Pontual. Aliases would only keep two vocabularies alive. I am leaving the local variable names such as GardaTroAtivo and cliGardaTroVI, the GerarGardaTro() wording in the log text, and the "Erro ao tratar GardaTro" dialog as they are. They are internal or cosmetic, and renaming them would widen the change for no behavioural gain. The user-facing validation messages do change to "[Easypay]".

There are some edge cases to keep in mind. Enum.TryParse overwrites MBType on failure with the enum's zero value, so the new Pontual default is only a starting value. The comment beside it still names Referencia, and its wording needs a look. One column is written as CDU_EasypayIBANID, with different casing from the other columns. That probably matches under the database's usual case-insensitive collation, but it is worth confirming against the real column. Without a settings row, nothing is registered and no error appears, and that stays as it is. Errors are still only logged and shown, never rethrown, so a gateway failure does not undo the saved customer.

Other code has to agree with this. The form-level EditorClientes already calls Pri.Cliente_ValidaEasyPay, so whatever that method is built on must exist under that name. The CDU_EasyPay user fields must exist in the company database, and any setup scripts that create them probably need a check.

A test should pin down the following. Saving with DD on and an empty CDU_EasyPayIBAN, or an empty e-mail, blocks the save with the "[Easypay]" messages. A malformed e-mail with only VI on is rejected. An empty e-mail with only VI on passes. After save, a customer with VI on and no stored VIBAN triggers one CreateFrequent call with the vi method, and CDU_EasyPayVIBAN and the IBAN ID are filled. A second save makes no call. The DD path stores the mandate ID, billing entity and ADC reference. With MBType set to Frequente, the mb registration sets CDU_EasyPay_MBFreqOn to 1 and fills the reference only when it was empty.